The comparison tests check that the original and revised source files of a viewing session are not licensed. They do this in two separate tests that repeat the same PUT and GET calls and differ only in the word "original" or "revised". I want one test that runs for both files so the checks stay in step and are easier to maintain.

Today TheOriginalIsNotLicensed and TheRevisedIsNotLicensed each do two things. They PUT a small ASCII body to the sourceFile endpoint with FileExtension=docx, then GET the same path, and pass both responses to AssertNotLicensed. The only difference between the two tests is the path segment, which is also the body text. That copy-paste invites drift: a fix to one test can easily miss the other. I plan to turn them into a single xUnit Theory with InlineData for "original" and "revised", taking a string parameter that builds the path and the body. This keeps one reported case per file, so a failure still shows which source file broke. Merging everything into one Fact that loops would lose that.

The behaviour under test stays the same. The URL, the extension, the body and both assertions per file are built exactly as before. No helpers or fixtures need to change, because the Server fixture and id are shared already. The new name should describe the pair, something like TheComparisonSourceFilesAreNotLicensed.